The shared game-state members are referred to under several different names in different scripts. The current state, the culture used for formatting and parsing numbers, the default rotation for spawned objects, and the settings dictionary all go by different names depending on the file. This makes the code hard to read and search, and it lets scripts drift apart. The dream sequence code still uses its own older names for the state, culture and rotation. It should follow the same single naming as the corridor, forest and hero code, with no change in how dreams start, run, spawn house clouds and leaves, or end.

The dream class reads and writes the game's global state in three places. The per-frame update returns early when `World.logger.enabled` is set or unless `World.curState` is `World.States.DREAM`, so any other state freezes every dream timer, including the music countdown. The start routine sets `World.curState` to DREAM after turning off the previous scene's HUD. `StopDream` assigns `prevState` back to `World.curState`, then branches on it to restore the corridor, forest or house view and camera. Separately, the house-dream spawners build resource paths such as "Dreams/House/dom_cloud" plus an index formatted with `World.culture`, and instantiate them with `World.rotation`. The debug log line that reports seen and unseen dream counts also formats with `World.culture`.

The problem is naming, not behaviour. Across the project the same World members are reached under different names. I can see the settings dictionary called `rv`, `SETTINGS` and `DifficultySettings`, the culture called `CULTURE` and `Culture`, plus one member whose name is unclear. The other scripts are moving to a single set: `settings`, `invariantCultureInfo`, and `ReadFile` for loading string tables. This file has to follow, or it will stop compiling once World exposes only the unified names. For this class that means `gameState` for the state, `invariantCultureInfo` for number formatting, and `identity` for the spawn rotation.

I could leave the old names on World as forwarding aliases so this file would not need touching. I'd rather not. Two names for one field is exactly the confusion being removed, and with aliases a search for writers of the game state would still miss half of them. A straight rename in each caller is mechanical, and the compiler finds any reference I miss. I also won't use this pass to restructure the state handling, for example by folding the `StopDream` branches into a switch. That would mix a behavioural edit into what should be a pure rename.

The culture detail matters more than it looks. The index appended to "dom_cloud" and "dom_leaf" must format the same way on every machine, or `Resources.Load` could get a path that does not exist and the instantiate would fail. The new name says plainly that the culture is invariant, which is what these call sites need. I still need to confirm that `World.invariantCultureInfo` really is the invariant culture and that `World.identity` is the same rotation `World.rotation` held, probably the identity quaternion. If either differs, the clouds and leaves would spawn tilted or resource lookups could change.

Beyond this file, every other script that touches the state, culture or rotation needs the same update. `Corridor`, `Forest` and `Hero` are already moving to the new settings and culture names. Anything else that reads `curState`, such as input handling, pause logic or the logger guard, probably also needs a look before World drops the old member. The comment in `Hero` that names the culture field already carries the new name too, so it will not mislead.

For verification, the project must build with no references left to the old names. A play test should start a dream from each of corridor, forest and house, let it end, and check that the state goes back to the previous scene with the matching HUD view and camera assignment. In the corridor it should also check that the music theme resumes. A house dream should load and place its cloud and leaf prefabs upright. With debug mode on, the seen and unseen counts should log as plain digits.